When a player touches an ammo pickup, the ammo goes to whichever BulletManager happens to be found first in the scene, not to the player who touched it. With more than one player, pickups can refill the wrong player. Ammo should go to the player who picked it up.

Right now PowerUpAmmo finds its bulletManager once in Start with FindObjectOfType<BulletManager>(). When something tagged "Player" enters the trigger, it checks normalBullets against maxBullets on that cached reference. So every pickup always talks to the same, first-found manager, whoever walks into it. The fix is to get the BulletManager from the colliding object inside OnTriggerEnter2D and drop the scene-wide lookup in Start. Looking it up per collision also handles players that spawn after the pickup exists. The health pickup has the same flaw and gets the same treatment, so both pickups use one pattern.

There is an edge case. If the BulletManager sits on a child or parent of the collider rather than on the tagged object itself, GetComponent returns null and the access throws. I still need to check where each player's BulletManager lives. A test should use two players: one at full ammo and one below maxBullets. Only the player who enters should be refilled, and the full player should see the message while the pickup stays in place.